The remoting proxies unwrap each argument before passing it to the native manager. They do this by soft-casting the argument to IImplementable and then reading its Implementation. Render-element append, add and remove, and setting the combustion output asset user, all work this way. If a non-null argument is not IImplementable, the soft cast yields null and the call fails later with an unhelpful NullReferenceException. The requirement is never expressed in the types. The unwrapping should rely on the parameter's own type, so a misuse shows up when building rather than at runtime. Forwarding behaviour must stay the same, including for null arguments.

Each private `_ImplIRenderElementMgr` overload does the same thing today. It checks the parameter for null and forwards null if so. Otherwise it evaluates `(pRenderElement as IImplementable).Implementation`, casts the result back to `Autodesk.Max.IIRenderElement` or `Autodesk.Max.IReferenceTarget`, and hands it to `Impl`. The `CombustionOutput` setter does the same with an `IAssetUser`. The comment above the first overload states the failure mode plainly. Any non-null object that is not IImplementable turns into a null receiver, and the `Implementation` access throws.

The root cause is that the code treats "is a proxy with an Implementation" as something to discover at runtime. The parameter types should already say it. The sibling proxies follow the same pattern: the object-XRef manager's `CanCombineRecords` and `SetRecordSrcFile`, and Interface7's `GetSelNodeTab` and `SetupFrameRendParams`. I want all of these to read `Implementation` straight off the parameter. That only compiles if `IIRenderElement`, `IReferenceTarget`, `IAssetUser` and the other parameter interfaces expose `Implementation` themselves, probably through inheriting IImplementable. I still need to confirm that across the interface hierarchy, including `ITab<IIObjXRefRecord>`. If it does not hold, these call sites will not build. That is the point: the compiler becomes the check.

One alternative the code itself suggests is the hard cast `((IImplementable)x).Implementation`, which the Interface7 proxy currently uses. It would turn the NullReferenceException into an InvalidCastException, which is a clearer error. But it is still a runtime failure for something the type system can express, and it keeps two spellings of the same unwrap in the codebase. Dropping the cast entirely is simpler and uniform.

On edge cases, the explicit null check stays in every overload, so null arguments are still forwarded as null. The downcast of `Implementation` to the native interface also stays, so a proxy whose Implementation is of the wrong type still fails with a cast exception, as before. The `IIRenderElement` and `IReferenceTarget` overloads of each method remain separate. I should check that removing the soft cast does not change which overload of `Impl.AddRenderElement` and its siblings is chosen. The explicit cast on the argument should keep the choice the same. The comment about the IImplementable requirement on the first overload now describes behaviour the code no longer has, so I should reread it.

In RIXRefItem, the repeated `((Autodesk.Max.Remoting.RIXRefItem)this)` self-casts are noise in the same spirit and can become plain `this`. A test should check two things for each method: a null argument reaches `Impl` as null, and a proxy argument reaches `Impl` as its `Implementation`. Beyond that, the build itself should reject passing an arbitrary non-proxy object once the interfaces carry `Implementation`.